When a sub-step's output is wired to another task node or to a behavior-tree node in the task graph editor, saving the link crashes or stores a wrong id. The linked node's own id should be recorded as the sub-step's sub_task_id, so that sub-tasks and behavior trees can be chained.

Right now, when a link starts from a sub-step's field, the code looks up the matching entry in m_Data.sub_steps by step_title. It then calls to.node.GetValue(to), casts the result to a string, and runs int.Parse on it. That only works if the target node yields a numeric string. A TaskNode or BehaviorNode target probably does not, so the `as string` cast can give null or text that is not a number, and int.Parse throws. Both of these node types already expose their id directly, through GetTaskId() and GetTreeId().

So I will check the target type first. For a TaskNode I store GetTaskId(), for a BehaviorNode I store GetTreeId(), and in both cases I `continue` and skip the parse. Every other target keeps the GetValue and int.Parse path, since some nodes may really emit numeric strings. A test should link a sub-step to each node type and assert the stored sub_task_id. It should also confirm that a non-numeric value from some other target still throws.